In the clients.XML parsing and service-comparison code, several names make the logic harder to follow than it should be. The child-element loop uses a meaningless variable name, the parsed port is held in a variable called `temp`, and the public comparison method is called `CompareServicesStrangely`, which says nothing useful to callers. Give these clear, descriptive names so the code reads plainly, with no change in behaviour. Because the comparison method is public, every caller, including the tests that check its result for an older and a newer server, must keep working under the new name.

Today the loop over the children of the clients.XML node calls each element `node2`. It skips elements whose `InnerText` is null and matches on `Name`: "authdPort", "version", "exactVersion", "patchVersion", "apiVersion" and "downloadUrl". Each value is stored in the matching field, and any exception is logged through `Log.Trace` with the element's name and text. For "authdPort", `int.TryParse` writes into a local called `temp`, which is then assigned to `mVmdbServerPort`. None of this logic is wrong for the purpose of this task. The problem is that `node2` and `temp` hide what the values are, and `CompareServicesStrangely` is a public name that describes nothing.

I intend to rename only. `node2` becomes `child`, since it is each child of `node`. `temp` becomes `port`. The method becomes `CompareServices`. I considered also changing how the port parse behaves, or the -1 result that the summary describes for missing details. But those change behaviour, and they belong in their own separate change, not mixed into a pure rename where a reviewer expects nothing to move. So every branch, the `Trim` calls, the `Replace("*", mHostName)` on the download URL, the version assertion and the log message text all stay the same apart from the identifier they read.

Renaming a public static method breaks every caller, so I need to find them all. The test that saves an older and a newer server and asserts `{ 1, -1 }` for the two argument orders has to call the new name. Other callers across the solution still need a search, since reflection or string-based lookups would not be caught by the compiler. While I am tidying names in nearby utility code, a few other short or misspelled locals are worth the same treatment: `vcvpv` in the DLL path cache, `ev`/`ep`, `exe`/`dll`, and the misspelled `candiates` with its `yp`/`yy` sort flags. These are all local, so they carry no caller risk.

For testing, the existing comparison test pins the important outcome. The newer-versus-older result must still be 1 one way and -1 the other under the new name. A full build confirms there are no stale references. No new test is needed for the parsing loop, because its behaviour is unchanged and the compiler checks every renamed use within the loop's scope.